The delivery module keeps its own style of order-item status values: upper-case names such as PRINTED_NOT_COOKING in one place, NotPrinted in another. These do not match the shared order-item status type used elsewhere in the API data layer. Delivery code should map server item statuses onto that shared set, so statuses mean the same thing everywhere and comparisons stay consistent.

Right now the DtoToApiStatuses dictionary maps each DeliveryOrderItemStatusDto value to an OrderItemStatus member with the same upper-case name (ADDED, PRINTED_NOT_COOKING, COOKING_STARTED, COOKING_COMPLETED, SERVED). OrdersDiffBuilder compares against OrderItemStatus.NotPrinted. So the delivery code assumes status names that are not the ones in IxteMex.Api.Data.Orders.OrderItemStatus. I am switching the mapping to the data-layer members: Added, Printed, Cooking, Cooked, Served. The dictionary keys stay the same five DTO values.

The diff builder uses an unqualified OrderItemStatus, which could resolve to another type of the same name. I am adding an alias to pin it to the data-layer enum. There, "not printed" becomes Added. Amount, comment, waiter and size are still compared only for items whose status is Added. The compound-item and product-item "printed" flags become status != Added. Other users of the old names probably need the same update, and any leftover duplicate status type probably needs a look. A test should check that each DTO status maps to the right member, and that an Added item is treated as not printed while a Printed one is not.